The toolbar control does not follow the translation modes the way the other translatable controls do. Its mode checks use its own set of mode names. The pane label, button, dropdown button and list view each use yet another set. The result is that the same translator setting can mean different things from control to control, and the toolbar may not even build against the shared mode list. The toolbar should match the other controls. In every mode that shows translated or untranslated text, it loads translated captions and menu descriptions. In the gathering mode, it records the original captions. In the on-demand mode, Ctrl+click or Ctrl+dropdown opens the translator.

Right now IToolbar branches on Translator.EnableTranslationMode using LoadFromDatabase, LoadFromFile, LoadFromCache and LoadFromControl for the loading branch. That branch fills caption and menu descriptions through Translator.LoadObject for each tool that is in TransTools and not in DynamicKeys. SaveToDatabase selects the saving branch. LoadFromControl gates the Ctrl-driven editor in both ToolClick and AfterToolDropdown. None of the other controls agrees on these names: IPaneLabel, NButton, IStandardDropdownButton and IListView each have their own vocabulary for the same concepts. The root problem is that there is one TranslatorMode setting on the Translator with several local spellings of it. Those local names probably no longer match the enum's actual members, so the toolbar needs to move onto the shared members.

The mapping follows from behaviour rather than from the names. The mode that opens frmTranslator on Ctrl+click (LoadFromControl) becomes _TranslateOnDemand, the same mode the other controls use for their Ctrl+click editors. The single saving mode becomes _WriteUntranslated. The remaining loading modes become _Translate, _ShowUntranslated and _ShowTranslated. The on-demand mode also stays in the loading branch, because the other controls load in that mode too and the toolbar already did. I am not adding a mapping layer or keeping aliases for the old names. That would preserve exactly the divergence that causes the confusion. Referencing the enum members directly keeps every control's Select Case reading the same way.

Everything else stays as it is. The ModifierKeys = Keys.Control check still requires Ctrl alone. The translation keys keep the iTranslationID & "_Tool_" & key and "_MD_Tool_" forms. The saving branch still writes the caption captured in TransTools, not the current one. AfterToolDropdown checks DynamicKeys twice; that is harmless and not mine to change here. Any remaining references to the old mode names elsewhere in the project still need a look, including wherever EnableTranslationMode is set.

A test should cover the following. For each of the four loading modes, tools in TransTools get captions and menu descriptions from LoadObject, and dynamic keys are skipped. In the writing mode, SaveObject receives the captured original caption. Only in the on-demand mode, with Ctrl alone held, do ToolClick and AfterToolDropdown open the translator. Ctrl+Shift should not open it, and neither should any other mode.